After sign-in, the screens that show stock positions and strategy summaries find nothing when they look up data. The switch and order screens ask for an account's stock position, or for a product's position summed over its accounts. The strategy summary screens ask for a strategy batch's summary. Today these centers are not filled alongside the code table, the futures desk's records, the adjusted assets and the trading fees, so the screens come up empty. These centers should be loaded at sign-in, and the sign-in test should prove that the screens can find their rows.

Today the centers loaded after sign-in are the code table, the futures desk's orders, commands and trades, the products' adjusted assets and the trading fees. The sign-in test waits for those with a SpinWait of up to 10000 ms and then checks the look-ups each screen makes. The stock positions (PosiDC.Ins.StockPosi), the per-product sums (ProductPosiDC) and the strategy summaries (SumStrategyDC) get no data and no loader, so every FastFindFirst on them returns null. That is why the position and strategy screens are empty.

In the loading code I follow the pattern already used for ProductAssetChangeDC: one Load call at sign-in that Replaces the center's rows, plus a Loader so the screens' QueryData/Refresh can fetch again. Positions come from tdsecuL.2.1, the same request the securities desk uses. The per-product center is derived by summing those positions, so I don't give it a separate request. The stock position loader therefore replaces ProductPosiDC as well, and ProductPosiDC's own loader sums whatever StockPosi currently holds. Otherwise the two could drift apart after a refresh. The strategy summaries are built by grouping the strategies from tdsecuL.11.101 by batch. Row conversions can yield nulls, so I filter them out before replacing and summing. A failed read in a Loader returns null, and I must not replace anything with it.

In this test file I extend the wait condition so it also requires a position at key (1, 11, 101, 1), a product position at (1, 1, 1) and a strategy summary for batch 1. Without that, the new asserts would race the background loads. Then I pin down what the screens read. The account position has CurQty 1000. The product sum also comes to 1000, which presumably means the fake data has a single account for that product; I should confirm that, since a second account would change the sum. The batch summary's Code resolves to "600000".

The summary's Code is typed in a way that needs a cast through object to CodeData before CodeInfo is reachable. That cast needs the WELVAVEX.Client.DataCenter.Data namespace imported. I also update the class comment to list the new centers. The fake server's responses for tdsecuL.2.1 and tdsecuL.11.101 need a look to make sure they return rows matching these keys.